Pickup-point shipping rules misbehave. A rule with action Exit or ExitAndRemove stops rule processing, and with ExitAndRemove wipes all remaining pickup points, even when that rule did not match any pickup point. Carrier names in rules must also match the provider system name's exact casing, while method names already match regardless of case. Exit-type rules should only take effect when they actually apply to a point, and carrier matching should ignore case.

In the pickup-point loop of AdvancedShippingService, each rule moves matching points out of itemPickupPoints into newCollect. After that, the Exit and ExitAndRemove branches look only at shippingRule.ActionType. Any rule with one of these actions therefore ends the loop, and ExitAndRemove clears itemPickupPoints, even if the rule's carrier or method filters selected nothing. A rule with ExitAndRemove aimed at a single point such as "Harbour" would then drop every other pickup point. The rate-option path in the other service has a similar weakness. It tests subjectedOptions.Any(), which is also true when an earlier rule added the options, so I am fixing both paths the same way.

My fix is to record newCollect.Count before the pickup-point foreach runs. Each exit branch then also requires the count to have grown, so it only fires when this rule captured at least one point. Comparing counts keeps the check cheap and avoids carrying a per-rule flag through the nested branches. In the HideIfNotValid branch, the shippingCarriers comparison against ProviderSystemName becomes InvariantCultureIgnoreCase, matching how method names are already compared. A test should set up a higher-priority ExitAndRemove rule for one pickup point and check that the other points, such as "Downtown store", are still returned with the expected rate.